In the achievement logic for wrecking opponents in a single game, the field holding the required wreck count has a vague name, so readers cannot tell what it holds. It should have a name that says it is the required number of wrecks. Behaviour must stay exactly the same.

SingleGameOpponentsWrecked stores the threshold parsed from args[0] in a private field called m_number. The completion check then compares the local player's m_opponentsWrecked against that field with >=. A bare "number" reads ambiguously next to m_playerId and the wreck count it is compared with, so someone skimming the check has to go back to OnGameStart to learn it is the required count. Renaming it to m_requiredWrecks makes the comparison read correctly on its own line.

The field is private, so the only references are the assignment in OnGameStart and the comparison. Both get updated and nothing outside the class is touched. The comparison stays >=, the Convert.ToInt32 parse stays, and a missing player in the classification still yields 0. No new test is needed beyond what already pins the behaviour. If one exists, it should still show that reaching the required count exactly gives 1 and that an absent player gives 0.